Two library behaviours have no tests pinning them down. A broadcast command should reach every camera that has been selected, and leave cameras never selected untouched. A camera scan should re-fetch values that a disconnect marked invalid, and then report that it has finished, even when called again. These paths are what operators rely on when driving several cameras at once. Every array-valued field of the per-camera value object should exist from construction, so these paths never meet an unallocated array.

The existing tests in this class cover single-camera sends, such as absolute and relative BlackMaster commands. Nothing covers AddressModifier.ADR_BROADCAST or CameraScan. I am adding two facts that use the existing StartCna helper. The first selects cameras 1 and 3 with SendCamselCom, then broadcasts WhiteR at 40. It asserts that both cameras hold 40 and that camera 4, never selected, still has m_valid false. That last check keeps the broadcast from quietly fanning out to every slot. The second sets BlackMaster on camera 1 to 12, then sets Connect to false. I assert that this makes the value invalid, because the scan test rests on that step. The scan then runs with a two-command list and a null third argument. The first call should return false, meaning it is not done, and should leave BlackMaster valid and equal to 12 again. The next two calls should both return true, so completion is stable and not a one-shot signal.

A scan or broadcast walks many per-camera fields. So the constructor of the per-camera value object now allocates its array fields: bars characters, converter files, HDR user gamma names, lens files, SR live metadata, and user gamma files. Each is sized by its Cnalib maximum constant. Those arrays were probably unallocated until now, and whether other array fields need the same treatment still needs a look.